When nested tables are flattened, a parent record that has no "id" column, or has a null id, ends up not linked to its detail rows. A missing id column throws, and a null id gives an empty key. Every parent needs a stable key, written both to itself and to its children, so master-detail relations stay correct.

Today ExtractNestedTables computes parentId from parentRow["id"]?.ToString(), falling back to a Guid. That fallback never fires. The indexer throws when there is no "id" column, and a DBNull id turns into an empty string because DBNull's ToString returns "". Later, in a separate loop, the parent's <Table>_Id column is filled again from "id" only. So any Guid handed to detail rows never reaches the parent, and the relation cannot join them. I want one place that decides the parent key. It should reuse an existing <Table>_Id, else take a non-null id, else generate a Guid. That value goes into the parent column and onto every detail row, so the column has to exist before the loop, and the later fill loop goes away. Reusing an existing value also matters when a table has several nested columns, because each pass must keep the same key.

The test adds a case where the first order has no id and the second has an explicit null id, with the expected first key set to null. It should pin down that extraction no longer throws and that each detail row's Siparis_Id matches its own parent row. The null expectation probably means the test skips the exact-value check for generated keys, and that still needs a look.